Key renumbering in the XML export corrupts references. ReplaceForeignKeys replaces each old key of a column, such as HolderID, with its row index. It does this one key at a time over the whole text. When a new index equals an old key that is handled later, the value gets rewritten a second time. For example, 17→0 followed by 0→5 turns the original 17 into 5. Rows then point at the wrong holders and tools. Each original key value must map exactly once to its new index, in every table that references it.

For each key column that has a mapping in xmlTableId, the present code walks dic.Keys. For each pair it builds the literal "<Col>old</Col>" and calls string.Replace on the whole document. Each pass runs on the output of the previous one. A value that has already been rewritten is therefore open to later pairs. Keys that swap or chain end up wrong, and the result depends on dictionary order. The doc comment even describes this double replacement as the behaviour.

Reordering the pairs cannot fix every cycle, and renaming through temporary placeholders is clumsy. So I will make one pass per column with Regex.Replace and a match evaluator. The pattern is "<Col>(-?[0-9]+)</Col>" with the column name escaped. Each element is looked at once in the original text, and its replacement is never matched again. Inside the evaluator I parse the captured digits. I look them up only if parsing succeeds and oldPk.ToString() round-trips to the exact captured text. That keeps the old rule that only the canonical form "<Col>17</Col>" is replaced, so "017" and out-of-range numbers pass through unchanged. Matches with no mapping return m.Value. The doc comment also needs rewriting.

The code uses NumberStyles and CultureInfo, so I still need to check that System.Globalization is imported next to the new System.Text.RegularExpressions. A test should include a chained mapping (17→0, 0→5) and a swap, and expect each original value mapped once. It should also cover negative keys, unmapped values, and leading-zero text staying as is, plus elements of other columns that are left alone.